Paging through the accounting export skips too many orders. Asking for a later page of the checkout-date range returns orders from further on than requested, or nothing at all, while the first page looks right. Separately, passing a plain DataSet instead of the typed export set to Fill or FillPage throws a cast error instead of taking the untyped path. Each page should start exactly at the requested row, and an untyped DataSet should be handled without an exception.

In FillPage, when a later page is requested, the SQL is built with a nested NOT IN (SELECT TOP startRow ...) subquery, so the database already leaves out the first startRow orders. The same startRow value is then probably passed on to the fill that reads the results, which skips that many rows again on the client. That double skip is why later pages run past the intended position or come back empty. Dropping the subquery would pull every earlier row over the wire, so I keep the server-side skip and reset startRow to 0 right after that query string is built. Any later use of startRow in that method then starts at the top of the already-trimmed result. If that branch is not taken, the query is the plain select and startRow stays as it was. The sibling AccountingExportDataAdapter builds the same kind of query and needs the same reset.

Fill and FillPage also cast the incoming DataSet with CType and then check the result against Nothing. For any object that is not an AccountingExport2DataSet, CType throws, so the Else branch meant for untyped sets can only run when dataSet is Nothing. TryCast returns Nothing in that case and lets the existing fallback run. Tests should check that page two starts at row startRow of the ordered result with no gap, that page one is unchanged, and that a plain DataSet reaches the Else path without an exception in both adapters.